The layout and cropping code for printed photo pages is hard to follow because its variable names say the opposite of what the values are. In the start-point calculation for Wallet and the card sizes, the loop counters are named x and y, yet x walks rows and y walks columns, and a comment has to explain this. In the two crop branches, the value named fitWidth is really a height and fitHeight is really a width. Please make the names match their meaning so that later layout fixes are safer. Page output must not change at all.

The method that computes top-left corners for each photo declares `int x,y,index` and fills `startPoints` in nested loops. For Wallet it does this for portrait (four outer passes, two inner) and for landscape (two outer, four inner). Each card layout does it with two by two. In every case the outer counter moves `realOffsetY` down by `spacing + height`, and the inner counter moves `realOffsetX` right by `spacing + width`. So the outer counter is the row and the inner counter is the column. Naming them x and y suggests the reverse of that, because x reads as horizontal. The existing comment admits this ("x counts rows and y counts columns"). I would rather have names that say it than a comment that corrects them.

I will rename them to `row` and `column` everywhere in the method. That covers the declaration, the `row=0;column=0; index=0;` resets before each size's block, the loop headers, and the manual `column=0;` after each inner loop. The inner counter still has to be reset by hand, because both counters are declared outside the loops and the `for` headers have no initializer. I will keep that structure so the change stays a rename and nothing else. Once the names say what they are, the comment only needs to explain that reset and the row-by-row fill order of `index`. I will shorten it to that. I am not going to rewrite the loops with local loop-scoped counters, even though the code invites it. It would be tidier, but it touches more lines than the naming problem needs. A rename alone is also easy to check against the existing output.

The crop code appears twice, in two places that look alike, and it has the same kind of mix-up. When `imageRatio` (height over width) is greater than `cropRatio`, the image is too tall. The code keeps the full width and computes a reduced height, `Width * cropRatio`. It then centers that vertically and passes it as the SizeF height. That value is stored in `fitWidth`. In the other branch, `Height / cropRatio` is a reduced width. It is used for `cropStartPoint.X` and as the SizeF width, but it is stored in `fitHeight`. I will swap the names in both branches of both copies so each variable holds what its name says. The arithmetic, the crop start points and the rectangle sizes stay exactly the same.

One thing I still need to look at is whether `fitWidth` or `fitHeight` is read after these if/else blocks, for example to scale or draw the cropped image. If it is, any later reader that relied on the old, wrong meaning would now pick up the other value. Then I would have to rename those uses as well, or the change would stop being behavior-neutral. I also need to confirm both are declared with the same type, probably float, so the swap compiles the same way.

There are no real edge cases in the values, since every expression is unchanged. The risk is only a missed occurrence. That could be a leftover `y=0;` in one of the six loop blocks, which would no longer compile, or a crop copy that is only half renamed. The compiler will catch stray `x`/`y` references now that they are gone. The fit variables are different: a half-rename there compiles silently, so I have to read those closely.

A test should pin down the current output. For Wallet in portrait and in landscape, and for each card size in both orientations, it should record the `startPoints` coordinates for a known page bound and destination size. They must be identical before and after, including the row-major order of `index`. For cropping, it should check the source rectangle for one image taller than the crop ratio and one wider. Both the centered offset and the size should come out unchanged.